Several identifiers in the download controller and the private-key helper are misspelled: the multipart boundary constant ("Mutli…"), the folder-children lambda parameter ("Childern"), the segment request URL local ("Segement"), and the SecuPass v2 tag constant ("SECURPASS"). They make the code harder to search and read, and the two public constants expose the typos to every caller. Please correct these spellings throughout. Nothing else should change: the boundary text, the tag value, the log and exception messages, and download and key handling must all behave exactly as they do now.

Right now the download controller declares a public static readonly string named MutliPartFormPostBoundaryText holding the boundary format "--SolrivikFormBoundary{0}". Inside the folder-listing continuation passed to GetFolderChildren(...).Then, the lambda parameter is called returnedFolderChildernData. It is used for the null checks, for appending Files to filesList, and for counting and iterating Folders. In the segment download method, the local Uri built from GetBaseURL and getSegmentURL is called requestSegementURL. It is passed to httpClient.GetAsync and appears in both exception messages and in the Log.Error call. In the crypto utility class, SECURPASS_V2_TAG holds "{SecuPass_v2}". The encrypt path prepends it, and the decrypt path checks StartsWith and strips it.

None of these spellings is a functional bug. The cost is readability and searchability. Someone grepping for "Children", "Segment" or "Multi" misses these sites, and the public names give every consumer of the two classes a typo to copy. The fix is a pure rename: every identifier keeps its type, value and role.

Two of the names are local to a method: the lambda parameter and the URL local. Renaming those is self-contained, and I only need to catch every occurrence inside the continuation and inside the try/catch, including the catch block that logs. The other two are public static readonly fields, and that is where I have to be careful. Any other file that references MutliPartFormPostBoundaryText or SECURPASS_V2_TAG has to be updated at the same time, or the build breaks. I still need to search the whole solution for both old names. The multipart upload code, if there is any, probably uses the boundary constant.

I could keep the old public names as obsolete aliases pointing at the new ones. That is the gentler route if assemblies outside this solution bind to these fields. Plain renames are probably fine here, because these look like internal helpers of the app rather than a published library. So I'll rename outright, unless the search turns up a reference from a project I can't change in the same step. The one thing that must not move is the string values. The tag text "{SecuPass_v2}" is what previously stored encrypted private keys start with, so changing the value instead of the name would stop those keys from being recognized. The boundary format text also stays as it is.

The edge cases are narrow. The message strings "Error Downloading Segment from : " and "Error Downloading Segment from '" include the URL only through concatenation, so renaming the variable leaves their text untouched. Nothing should look these fields up by name through reflection or serialization, but that is worth a quick search too. Comments that mention the old spellings should follow the rename.

For tests, the rename itself is checked by the compiler, so the point is to pin down that behavior didn't drift. A round-trip test should encrypt a private key, assert that the result starts with exactly "{SecuPass_v2}", and decrypt it back to the original bytes. Decryption should also accept input both with and without the tag. On the download side, a segment-download test that forces a non-success status can assert that the exception message still contains the full request URL. A folder-listing test with nested folders should confirm that all files are still gathered, in any order.